Duplicating a page object through the unique-cloning process does not give every part of the copy its own identity. Gantt charts (columns, milestones, swimlanes, activities, processes), auxiliary shapes inside plot definitions, static customization targets used by plot definitions and by table and Gantt styles, value sources in filters and modifiers, and chart series definitions and category structures are not all cloned uniquely. A copy can end up sharing keys or references with its original, so editing one can affect the other. Duplicating any page object should produce a fully independent copy.

The static setup builds the unique cloners as one graph. Today the plot definition cloner gets its key generator plus the auxiliary, value axis and series cloners. The filter cloner gets only its key generator. The modifier cloner gets its key generator, the filter array cloner and the plot definition cloner. The page object cloner at the top gets the modifier collection, plot definition, tag and series cloners. Nothing in this graph covers Gantt structures, table or Gantt object styles, auxiliary shapes as keyed entities, static customization targets, value sources, or chart category structures. Cloning a page object therefore leaves those parts with their original keys.

I'll extend the graph instead of cloning these pieces ad hoc in each consumer. The existing comments already state the rule: shared sub-cloners mean one key scheme per part. So I create a single StaticCustomizationTargetUniqueCloner and pass the same instance to the plot definition cloner and to both the table and Gantt style cloners. Likewise one ValueSourceUniqueCloner goes to both the filter and modifier cloners. Separate instances could assign different new identities to what is logically the same target or source, depending on how these cloners track mappings, which I still need to check. The auxiliary shape cloner gets its own generator built from AuxiliaryShapeKey.CreateUnique. It is only consumed by the plot definition cloner, so a local is enough, and I don't need another static field.

For Gantt, I build a GanttStructureUniqueCloner from column, milestone (with a position cloner), and swimlane cloners. The swimlane cloner holds the activity cloner, which holds the process cloner. Columns and activities both deal with structure dimensions. I pass them one shared generator from StructureDimensionKey.CreateUnique so dimension keys come from a single source. Milestones, swimlanes and processes each get their own generator.

The page object cloner changes signature. It now takes a ChartSeriesDefinitionCloner in place of s_series, plus the two style cloners, a ChartCategoryStructureCloner and the Gantt structure cloner. s_series stays in use through the plot definition cloner. The constructors of PlotDefinitionUniqueCloner, FilterUniqueCloner, ModifierUniqueCloner and PageObjectUniqueCloner must accept the new parameters. I also need usings for the Gantt, SyntaxStructure and Tables namespaces. Construction order still matters: the customization target and value source cloners must exist before the plot definition and filter cloners that use them.

Tests should clone a Gantt object and check that every column, milestone, swimlane and process key differs from the original. They should also check that dimension references within the copy still agree with each other. Cloning a chart with auxiliary shapes should yield new shape keys. A modifier whose filters and body share a value source should keep that sharing in the copy, but with fresh identity. Table and Gantt styles should point at cloned static customization targets, not the original ones.